When a music download fails on the music screen, the loading UI stays on screen and nothing tells the rest of the screen that the load failed. The loading overlay should close on error, and the failure should be signalled distinctly so the screen can react instead of looking stuck.

Today the coroutine assigns the new WWW straight to the shared www field, yields on it, and on error only clears isClicked before throwing. That throw ends the coroutine, but loadUI stays active, so the user is left with a frozen loading panel. Also, every later read goes through the field. If another load starts while this one is in flight, the field could be replaced and the error or clip would come from the wrong request.

I'll hold the request in a local, still publish it to www so Update can drive the progress bar, and use the local for the yield, the error check and GetAudioClip. On error I'll hide loadUI and set Percentag to -4f as a failure marker before throwing. I still need to check that whatever reads Percentag treats a negative value as failure and doesn't show it as progress. A test should fail a download and confirm the UI is hidden and Percentag is -4.